The Kiki animation code in the new main room does its own LINQ search of the animator controller's clips to find a clip's length by name. The project already has a shared helper for this. The Kiki code should use it, so that the lookup behaves the same everywhere and the local LINQ code can be dropped.

Right now AnimationLength returns 0 when the Animator has no runtimeAnimatorController. Otherwise it runs FirstOrDefault over animationClips to find a clip whose name matches and returns that clip's length, or 0 if no clip matches. That LINQ search is the only reason this file needs System.Linq. There is an existing Animator extension, GetAnimationLenghtByName, in the HappyStreet.Smallcloud namespace, and I'll call it. The name has a misspelling, but I'll call it as it is.

I keep the null-controller guard in front of it and add a short comment, because I haven't confirmed how the extension handles a missing controller. I also need to check what it returns when no clip has the requested name. The old code gave 0 there, and callers probably rely on that to mean "don't wait". A test should cover three cases: a missing controller gives 0, a known clip gives its length, and an unknown name gives 0. GenericEventHandler is dropping LINQ in the same way, so this fits the wider cleanup.